The FLV view models no longer compile against the current shared certificates library and FluentValidation. References to Severity are ambiguous, and the weight unit used for the kilogram conversion is no longer recognised. The build needs to succeed again, with capacity checks still converting to kilograms as before.

This view model imports both FluentValidation and PRIRONOR.Certificates.Common.Utils. Both now appear to expose a Severity type, so any unqualified Severity reference is probably ambiguous to the compiler. I could fully qualify every use or drop one of the imports. Dropping FluentValidation is not an option because the validators depend on it. Qualifying every use spreads noise through the file. A single using alias that binds Severity to the certificates type is the smallest fix, and it keeps the current meaning. The same alias goes into the other view models that import both namespaces.

The constructor converts the device's largest maximum capacity into _maxCapacityInKg using WeightUnit.Kilogram. That member name probably no longer exists on the enum. The kilogram member is now spelled KilloGram. The spelling is odd, but it is the name available, so I target it and keep the conversion otherwise unchanged. The value is still computed once at construction.

The sibling view models need the same rename for their tonne targets: tonnes and metricTon become Ton. One validator also needs Custom called as this.Custom. A test should check that a device in tonnes still converts to the expected kilogram value. It should also confirm that validation severities still resolve to the certificates Severity type.